On the main task-control screen (titled "Control de tareas"), the read-only grids can still be edited. A user can click a cell in the task list or the mentions list and type into it, which quietly changes the bound data. The date columns ("Fecha meta" in tasks, "Fecha" in mentions) are not presented as dates. The header title label is also sized narrower than we want for this header. These grids are meant for viewing only. The dates should display as proper dates, and the title label should be widened. The other screens need the same treatment so they all behave consistently.

In this designer file, both grids are configured and bound to setusuarios1. ugridTareas is bound to the "todas_tareas" member and ugridMenciones to "menciones". Nothing in their layout overrides the default update behaviour, so cells are editable. Probably the only intended interactions are selection and any button-style columns handled in code. The "Fecha meta" column (ultraGridColumn6) and the "Fecha" column in the mentions band (ultraGridColumn32) have a caption and width but no style. The grid therefore presents them only as their underlying bound values rather than as dates. lbTitulo is 400 wide, and I want to widen it for this form's header.

I will set DisplayLayout.Override.AllowUpdate to DefaultableBoolean.False on each grid, right after its band is added to BandsSerializer and before the DataSource assignment. This matches how the designer orders things. One alternative is to mark each column read-only or to cancel edits in event handlers, but both are more code and easier to miss when columns are added. A layout-level override covers the whole grid. For the two date columns I will set Style to ColumnStyle.Date, the same way other columns in the project already use ColumnStyle.Button or CheckBox. I will widen lbTitulo to 700.

Edge cases follow from AllowUpdate being false. Other forms keep Button- and CheckBox-styled columns in their grids, and those still need a look to confirm clicks and check toggles behave as intended. That matters most for the "Vista" button in the messages form and the checkbox column in user registration. On this form, any code that writes to todas_tareas or menciones through the dataset rather than through the grid should be unaffected. The Date style changes how the value is presented and edited, not what is bound.

The same edits go into the sibling forms. The project detail, messages, new task and user registration forms get AllowUpdate turned off on their grids and Date style on their date columns. Each gets its own title width, and the new task title actually shrinks to 180. A manual test should confirm that typing into any cell of ugridTareas or ugridMenciones does not change the value. It should also confirm that both date columns render as dates and that "Control de tareas" displays in full.